Test method names across the suite begin with prefixes such as Job01_, Job09_ and Job13_. These are numbers from a work list, not descriptions of behaviour. They crowd the test runner output, mean nothing to a reader who has never seen that list, and already repeat (two Job09 and two Job13 tests). Test names should describe only the behaviour they check, with no numbering.

In MenuTests every [Fact] method carries a JobNN_ prefix ahead of a name that already describes the behaviour, such as Job01_SplashFadesInThenOutAndLoadsScene1 or Job04_TappingAnUnlockedCubeOpensTheLevelNamedAfterIt. The same is true in LevelSelectTests, LevelTests, QuitButtonTests, SpawnAndEndTests, EffectTests and JalbeNorTests. The numbers are not unique. Two methods start with Job09_ and two with Job13_, so the prefix gives no reliable ordering or identity. Neither xUnit nor the code relies on it for anything. I could swap the prefix for something else, like a trait or a category attribute. But nothing asks for grouping by job, and the descriptive part of each name is already enough. The simplest fix is to strip the prefix and leave the rest of each name, the bodies and the attributes alone.

Renaming is safe as long as no two methods in the same class end up with the same name. The two former Job09 methods in MenuTests become GuiButtonsScaleTheir1920x1080LayoutAndEscapeGoesTo16 and MenuButtonsSwapTexturesAndOpenTheirScenes, which differ. The same holds for the two Job13 tests in EffectTests. The [Theory] AHitPlaysTheCollisionClipWhileSoundsAreOn keeps its parameter and InlineData. I still need to check whether any CI filter or script selects tests by a Job prefix, because that filter would silently match nothing after the rename. No new test is needed. The existing tests should simply still be discovered and pass under their new names.